The serialiser for the IfDataBlobKpTagSm block is hard to read. It switches on the bare schema numbers 259 and 260, and its options-reading code uses meaningless locals named num through num4. Nobody can tell from the code what these values mean. I want it made self-explanatory with no change in behaviour, in line with the same tidy-up in the neighbouring serialisers and reader code.

Right now the deserialise path reads the MFC class schema and sends 259 and 260 to DeserialiseOptions, with everything else going to the default branch. DeserialiseOptions works through four unnamed locals. It uses num for the mask 7, num2 for the 16-bit option flags, num3 for the options size and num4 for the expected end position. It reads the size only when a masked flag bit is set and throws "Not all Options read!" if SerialiseOption does not leave the reader at that end position. The logic is sound, but you have to decode it to follow it. I'll replace the literal schema values with named constants. Const fields still work as case labels, and they document which schema versions take the options path. They must keep exactly the values 259 and 260, and I'll check whether equivalents already exist before I add them. The locals get names that say what they hold: optionMask, optionFlags, optionSize and optionEndPosition. I'll leave the mask value 7 inline, because the nearby comment already explains which bits it covers.

This is a pure rename, so a test should pin the current behaviour. Schemas 259 and 260 should reach the options path, any other schema should take the default branch, flags with no bit in the mask should read no size, and a size mismatch should still throw.